When a roof drawing loads with a Pfettendach construction, the missing construction elements should be created, just as they already are for Sparrendach and Blechdach. Today the Pfettendach case is checked differently from its neighbours and can be skipped, leaving the roof without its construction.

In this ElseIf chain, the Sparrendach branch compares p_DatenDachzeichnung.DachKonstruktion against the enum. The Pfettendach branch instead compares the result of getDachObjekt(p_DatenDachzeichnung) against Galnelio.Typ.Dachkonstruktion.PFETTENDACH. From its name, getDachObjekt probably returns something other than the construction type, so the comparison likely does not hold for a Pfettendach drawing, and SetDachkonstruktion(True) is not called when getDachkonstruktion(PFETTENDACH).Count = 0. I will read the construction type the same way the Sparrendach branch does. I am not adding a new helper like IstBlechdach, because the property already carries the value.

The order of the branches and the Count = 0 guard stay as they are, so existing elements are never regenerated. A test should load a drawing with DachKonstruktion = PFETTENDACH and an empty construction list and check that SetDachkonstruktion(True) runs. A second case should check that it does not run when elements already exist. Other callers of getDachObjekt may compare the same way and still need a look.